The test helper that inserts rows into other areas' tables (warehouses, items, documents, the stock ledger, vouchers) by plain SQL exists as identical private copies in StockReportTests and CostingTests. Any fix has to be made in two places. Provide one shared version that every test class can call.

StockReportTests and CostingTests each declare a private static Row(table, key, columnsAndValues). Both copies do the same thing. They take a fresh Guid, split the alternating column/value arguments, prepend the key column, and build an INSERT with one @-parameter per column. They run it through Scalar and return the new id. The two copies have already drifted apart in their comments. Their Ledger helpers call Row directly, and other test classes will probably want it too.

I'll move Row next to Scalar in the shared helper class, make it public, and give it a doc comment. Then I'll delete the private copies, so that the existing Ledger calls in both classes resolve to the shared one. I'll keep the logic exactly as it is rather than redesigning the argument format. The odd-count and non-string-column cases behave the same as before. I'll check that those classes still compile against the shared helper's namespace and usings. The existing ledger-based tests are what pin down that nothing changed.